In the 거래처별매입매출실적표 report (screen 5600), choosing 세액 미포함 should total each client's purchases and sales without VAT. In the combined purchase-and-sales case the totals still come from the VAT-inclusive amounts. The report must show supply amounts only when that option is on, so that client results match the books.

In the Case Else branch, the query gets purchase columns whenever b매입 is set and sales columns whenever b매출 is set. These are SUM over CASE of 전표.합계금액 and 전표.부가세, under the aliases 매입금액합계, 매입부가세합계, 매출금액합계 and 매출부가세합계. This happens no matter what b세액미포함금액계산 says, so with 세액 미포함 chosen the VAT-inclusive sums still reach the query. I expect the without-VAT path builds its own columns somewhere else in the query, probably under the same aliases. If so, these inclusive ones either clash with them or win over them.

The smallest fix is to guard both existing blocks with And Not b세액미포함금액계산 and leave the SUM expressions as they are. Both operands are Booleans, so VB's non-short-circuit And does no harm. The 매출 block goes on past 매출부가세합계, so its later columns are skipped too when the flag is set. I still need to check that the without-VAT path supplies everything the grid reads, and confirm it really emits those aliases. A test should use one sale of 10,000 plus 1,000 VAT and one purchase of 8,000 plus 800 VAT. It should show 10,000 and 8,000 with 세액 미포함 on, and 11,000 and 8,800 with it off.